The purchasing waybill page's code-behind (namespace Client.Pages.SatinAlma.İrsaliye) imports several namespaces it never uses. The same clutter runs through many client pages. I want these dead using directives cleaned out so the files are easier to read, the IDE stops warning, and removed or renamed namespaces can't break the build later.

Right now the file imports Client.Components.Extensions, Client.Pages.General.AktarmaFormu and System.Net.Http.Json.Extensions. As far as I can tell, nothing in the class uses any type or extension method from them. Extension namespaces are the risky ones, because a using can be doing work without a type name ever appearing. So before dropping each one I want the compiler or analyzer to confirm it is redundant, not just a text search. System.Net.Http.Json stays, since GetFromJsonAsync-style calls come from there, and ClosedXML.Excel, DevExpress.Blazor and the rest stay too.

The same sweep covers the other pages that carry dead imports. I'm only deleting directives and leaving code alone, so behaviour can change only if extension-method overload resolution shifts. No new test is needed. The check is that the solution still builds cleanly with no new errors and no changed overload resolution, and that the unnecessary-using diagnostics no longer appear.